The salary report detail form behaves as if its form-level handlers do not exist. Opening it does not fill the year list, the record grid or the report group tree. Keyboard handling does nothing. Closing it while adding or editing does not ask before discarding changes. Closing it does not tell the parent report to reload. Selecting a row in the detail grid does not show that row's values. Several other HRM and salary forms have the same kind of problem. Their load, key, closing and closed routines need to run again so the forms work as users expect.

In this form the procedures frmHRM_ReportDetail_Salary_Load, _KeyDown, _FormClosing, _FormClosed and grdDetail_RowColChange all have bodies that look complete. Load fills the year table and data view and builds tvwReport through AddTreeNode. FormClosing asks for confirmation through TELDARAMessageBox when ReportDataState is Add or Edit. FormClosed calls ParentReport.ReloadData. RowColChange exits early in Add state, and also when the grid is loading or Row is at or below Rows.Fixed. None of these procedures has a Handles clause, though. Nothing ties them to their events unless there is an AddHandler somewhere, and probably none exists. So the form opens empty, the close confirmation never appears, and the parent report never refreshes.

The obvious fix is declarative wiring. I will add Handles MyBase.Load, MyBase.KeyDown, MyBase.FormClosing and MyBase.FormClosed, plus Handles grdDetail.RowColChange. The other option is AddHandler calls in the constructor or the designer InitializeComponent. That puts the wiring away from the procedures, and it risks double subscription if some path already adds a handler. Handles only works if grdDetail is declared WithEvents. Designer fields normally are, but I still need to confirm that in the designer partial. I also need to confirm that no existing AddHandler targets these same methods, or each one would run twice. cmdDeleteDetail_Click is empty and has no Handles clause. I will leave it alone, because wiring it changes nothing.

The same defect affects the other forms in this group. frmChitietphieuSPNhanvien, frmHRM_ReportGroup_Salary, frmQuy_Luong and frmChitietphieuSPTrungbinh each need their Load, KeyDown, Paint, FormClosing and FormClosed routines, whichever they have, bound to MyBase. One case needs a check: frmQuy_Luong_FormClosed takes a plain EventArgs instead of FormClosedEventArgs. Relaxed delegate conversion should allow it, but it has to compile. Across these forms, re-enabling a handler that never ran may surface logic that was never exercised. One example is frmChitietphieuSPTrungbinh calling Dispose() inside FormClosed, which needs a look.

Tests should cover the following. Opening this form populates the year list and the report tree. Closing in Add or Edit state prompts, and answering No leaves the form open. Closing triggers ParentReport.ReloadData when a parent is set. Selecting a grid row outside Add state updates the detail fields, and in Add state it leaves the new entry untouched. Each handler should fire exactly once per event.